On the task-list forms, the items inside one submenu of the task right-click menu do nothing when clicked. Clicking them should run their actions, just as top-level items and the Excel submenu items already do. Otherwise these menu choices are dead on every form.

Right now csTasks_ItemClicked in frmAssignTasksDueDates handles only csTasks.ItemClicked and csiTaskExcel.DropDownItemClicked. Items inside a submenu raise DropDownItemClicked on the item that owns them. They do not raise ItemClicked on the strip, as the comments in frmEnterTasksNotes and frmAssignTasksRelevance note. So the children of the submenu item named ToolStripMenuItem3, whose name is unclear, never reach the handler. I could write a separate handler for that submenu, but the existing one already dispatches on e.ClickedItem.Name. Adding ToolStripMenuItem3.DropDownItemClicked to its Handles clause keeps all dispatch in one place, the same way the Excel submenu is wired.

This has to be done in every form that uses this handler: frmAssignTasksDueDates, the plan-dates, focus, urgency and priority forms, frmFindTasks, and others. A Handles clause needs a WithEvents ToolStripMenuItem3 in each form's designer, so I still need to check that each one declares it. The Info/Edit save branch matches on names, so the submenu's children skip it unless they share those names. A test should click a child of the submenu and check that the handler runs once with that child as ClickedItem. It should also check that clicking the parent ToolStripMenuItem3 itself still falls through harmlessly.